The postal-code CSV setting (PlikKodowPocztowych) is handed on exactly as written, usually the bare "kody-pocztowe.csv". It then depends on the process's current directory rather than the program folder. It should resolve against the program directory, like the database file and deployment folder, so postal codes load wherever the app is started from, including tests.

Right now the factory method builds PlikBazyDanych and KatalogWdrozenia with Path.GetFullPath(Path.Combine(katalogProgramu, …)). PlikKodowPocztowych just takes appSettings[KluczPlikKodowPocztowych] or the literal "kody-pocztowe.csv". The doc comment says the file lives in the program directory, yet a relative name is left to whatever the consumer does with it. That is probably a File.Open relative to the current working directory, which differs under test runners and services. I'll combine it with katalogProgramu the same way as the other two paths. Path.Combine keeps an absolute configured path unchanged, so explicit settings still work.

I'll also drop the property initializer default, because the factory now always supplies a full path. A second, relative default on the property would just be a misleading duplicate. Any code that creates the settings object directly rather than through the factory will now get null, so those places still need a look. A test should start from a different working directory and check that postal codes from the CSV still resolve.